The expression evaluator has several bugs. Under a culture like de-DE, numeric literals such as "1.5" and decimal variables are misread. Comparing DBNull to itself with "x = x" does not return true. The tokenizer mishandles "2e", which has no exponent digits, and bracketed SQL identifiers like "[a b]". Results should be the same on every system, and these cases should be covered by tests.

TryParseNumber currently sends everything that is not a double through val.ToString() and Double.TryParse, both of which use the current culture. Under de-DE, "1.5" then reads wrongly, and a decimal 1.5m formats as "1,5". The fix is to format IFormattable values with the invariant culture and parse with NumberStyles.Float | AllowThousands in the invariant culture. I keep the existing NullReferenceException behaviour for null, since the comment says callers rely on it. Switching the thread culture inside the evaluator would be the wrong move. The test sets de-DE, checks "1.5 + 1" and "x * 2" with 1.5m, then restores the culture in a finally block.

The equality check tests the raw val1/val2 for null, but GetComparable probably maps DBNull to null. Two DBNulls therefore fall through to the "one side null" branch instead of being equal, so the check should use v1 and v2. In the tokenizer, when an exponent has no digits, pos rewinds to s but the "e" stays appended to value. I also need to trim value by pos - s, so that "2e" yields "2" and then "e". The '[' branch calls IdentifierToken(']') without consuming the bracket first, which is probably why "[a b]" breaks. The test should assert the tokens "2", "e" and "a b".